Notifications in the repository metadata queue sometimes get stuck. When a notification is enqueued, or a blocker releases its objects, while a processing pass is already running, the request is silently dropped. Whatever arrived late then sits in the queue until some unrelated later event happens to trigger processing again. Two workers can also slip past the "already processing" check together. In addition, concurrent unblocking can lose decrements of the per-object lock counts. We want every processing request made during a running pass to be honoured, and lock counts to stay correct under concurrency.

Today both ProcessNotificationsInBackgroundSafe and ProcessNotificationsSafe bail out when the volatile _isProcessing is set. Nothing records that someone asked for a pass. If an enqueue or an unblock lands after the running loop has last looked at the queue but before the finally clears _isProcessing, that work is not processed until something else triggers a pass. The check also doesn't claim the flag atomically: in the worker it is only read, and the lines that set it aren't in this area, so I still need to check where that happens. Two threads can both see false and both enter the loop.

My plan is a small lock object, _processingSync, guarding a check-and-set of _isProcessing together with a _processingRequested bit. A caller that finds a pass running sets the bit and returns. The pass that owns the flag clears both under the lock in its finally, and if the bit was set it calls ProcessNotificationsInBackgroundSafe again. That makes a fresh pass on a new task rather than recursing on the current thread. I prefer this to spinning or blocking callers, because callers are often the unblock path and must stay cheap. The owning pass needs to set _isProcessing itself inside the lock, so whatever currently sets the flag elsewhere in ProcessNotificationsSafe probably becomes redundant and should be checked. The early return when the queue is empty still passes through the finally, so a pending request isn't lost there.

Separately, the unblock path decrements _locks with TryGetValue then an indexer write, which loses updates under contention. It also seems to be a concurrent dictionary, since I can call TryUpdate on it. A compare-and-swap loop with TryUpdate fixes it, and it exits cleanly if the key disappears. Tests should cover a notification enqueued while a pass runs still getting delivered, and many parallel unblocks leaving counts exact.